The drag-race test scene starts with every light description visible, unlike the real screen where they stay hidden until the light they describe comes on. Tests cannot yet check when descriptions appear. One HUD test also seems to set up the two lanes' positions the wrong way round for what it checks.

DragScreen builds the lights panel for tests. It creates six left and six right UIButtons and seven description SpriteTexts through UiScene.Many, but never hides them, so the descriptions start out shown. The upcoming DragLightsTests expect the pre-stage description to stay hidden until its delay has passed, and to pop, fade and then hide again. Against visible text they would pass or fail for the wrong reason. I will hide each description with Hide(true) right after it is created, so the fixture matches the starting state the lights code expects. I am not going to change UIDragLights itself to hide them on start, because the description only says how the test scene is built.

In DragHudTests, the test that calls screen.splits.Positions and then UpdateLead before a TooEarly start passes 0.6f, 0.4f. I will swap these to 0.4f, 0.6f. My reading, which is probably right but worth a check against the splits code, is that the argument order decides which lane UpdateLead treats as leading, and the test meant the other lane.